A rotation primitive in a CSG tree does not yet give a reliable solid of revolution. Its 2D profile, as the rotation tool hands it over, should be turned about the x axis in the default number of steps, with correct volume and bounds. The node's Angle should limit the part, so a half turn leaves half the solid. This matters because rotated parts feed volume and bounds checks and later boolean operations.

The profile sits in the node's Poly. Its first coordinate runs along the axis and its second is the distance from the axis. ComputeSolid should sweep the profile around x in 16 steps, giving a polygonal solid rather than a true cylinder. For a rectangle 1 long and 0.5 from the axis, that is a 16-sided prism along x from 0 to 1. Its volume is 8·0.25·sin(π/8), which is (n/2)·r²·sin(2π/n). The bounds should span 1 in x and reach down to −0.5 in z, which confirms the axis and the orientation. I still need to check how the node builds its mesh today and which axis it assumes.

For a partial Angle, I could sweep fewer steps and cap the two open ends. Instead I plan to build the full revolution and subtract a wedge around the x axis covering the rest of the turn. The CSG machinery already handles that subtraction and always gives a closed solid, so I avoid writing separate cap code. An angle of a full turn or more should skip the cut. A profile touching the axis gives degenerate faces, so the sweep should handle that. The test should pin the full volume, the x extent, the minimum z, and that Angle = π halves the volume. The test file also needs the Geo2D namespace for Poly2.CreateShapeRectangular.